The boss displayer and the related boss, gacha and level-recap UI scripts are hard to read. Managers are reached through a long generic singleton expression on every line, names like `_todoOnClick`, `xx`, `itemDadani`, `numberBosseCurrent` and `tempLevel` say nothing about what they hold, and `bossdifficulty` breaks the project's camelCase naming. There are small redundancies too. I want these scripts cleaned up so intent is obvious at a glance, with no change to gameplay or UI behaviour. This starter-kit code is meant to be read and extended by others, so clarity matters.

Today the boss displayer stores its click callback in a field called `_todoOnClick`. It reads as a leftover note rather than a name, but it is simply the callback that `OnClick` invokes with the boss data and the transform. Every manager access is written as `SingletonMB<LocalizationManager>.instance`, `SingletonMB<BossManager>.instance` or `SingletonMB<RarityManager>.instance`. The shake loop writes `t.transform.localPosition`, where `t` is already a Transform, so `.transform` only returns the same object. The loop that moves the instantiated boss onto the "Player" layer names each child `xx`.

None of this is a bug. The cost is readability, and the same patterns repeat in the sibling scripts. The unlock-progress panel has `itemDadani`, `numberBosseCurrent`, a `currentBossIndex` local that is assigned and never used, and `_claimCanvas.interactable ? true : false`. The gacha popup and the level-recap popup repeat the generic singleton expression on nearly every line, and the recap popup uses `tempLevel` for what is really the skin's `levelToUnlock`.

For the singletons, I'll write `BossManager.instance` instead of `SingletonMB<BossManager>.instance`. Each manager probably derives from `SingletonMB<T>` with itself as `T`, so the inherited static `instance` can be reached through the derived type name. I need to confirm that for every manager I touch: LocalizationManager, BossManager, RarityManager, SoundManager, SkinManager, ProgressionManager and LevelBadgeManager. Caching the instance in a local everywhere is the other option, and the code already does that with `bossMgr` and `soundMgr`. Using the type name works at every call site without adding locals, so I prefer it. Existing locals stay where they already help, and `bossMgr` becomes `BossManager.instance`.

Renaming the data field from `bossdifficulty` to `bossDifficulty` means changing its declaration in the boss data class and every reader of it. If that class is Unity-serialized, a plain rename can drop values already saved in assets. I need to check how that data is stored, and if it is serialized, keep the old name mapped so existing boss data is not reset. The `_onClick` rename is private to this class, so only its declaration, the assignment in the setup method and `OnClick` change. `_thisbossData` stays public and is read by the progress panel, so I leave it alone to avoid a wider ripple.

The other edits carry little risk. Using `t.localPosition` directly writes the same position because `t` is the Transform. Renaming the foreach variable to `child` keeps the same iteration over `GetComponentsInChildren<Transform>()`. Removing the dead `currentBossIndex` read is only safe if reading `BossManager.currentBossIndex` has no side effect, which I should check. Replacing the ternary with `_claimCanvas.interactable` gives the same boolean.

There is no logic to pin down, so checks should confirm behaviour is unchanged. Clicking a boss card should still call the callback with the card's boss data and transform. The shake should still oscillate and then snap back to zero. An instantiated boss's children should all end up on the "Player" layer. The boss mask should still take the rarity colour from the boss's difficulty while keeping its own alpha. The unlock bar should show the progression clamped to the target and set its fill the same way. The secret-boss text should still show for unbeaten legendary bosses, and the project should compile across all the files that change together.